The helper on `SysSetColumn` that picks a table's key columns out of its column list is called `BuildSqlTypeText`. That name says it builds SQL type text, which it does not. Every caller treats the result as a list of key columns: it counts them, takes the first one, or reports a missing primary key. The misleading name makes these call sites hard to read and easy to misuse. I want the helper to have a name that says what it returns, with every caller updated and behaviour unchanged. While touching this service, the `FetchRecord` calls that fill a database record should state that record's type.

In this service, two places pass a table's column list to `SysSetColumn.BuildSqlTypeText` and store the result as `showColumns`. One is near the top, working on `cols`. The other is in the template-field branch, working on `fields` from `ColumnService.FetchRecord`. The first returns early when the list is empty. The second offers a template field only when exactly one column comes back, and that column supplies the data type, length and precision. Neither caller uses SQL type text. Both treat the result as the set of identifying columns.

The other callers read it the same way. The toolkit test stores the result in `pks` and throws `NoPrimaryKeyError` when it is empty. The Excel import takes element `[0]` as the main column and requires each form table to have exactly one entry. The message handler takes the first entry as the foreign key column. So the method name is wrong, not the behaviour. The fix is a rename to `ListKeyColumns`, with no change to what it returns. I could add a new method and keep the old name as a forwarder, but that would leave the misleading name available. The whole project is in hand, so renaming the definition and every call site together is cleaner. The definition in `SysSetColumn` still needs a look, to confirm the body stays the same and only the name moves. I also need to search for any remaining `BuildSqlTypeText` callers beyond the ones I already know of.

Since I am in this file, I will also fix the `FetchRecord` calls on `DatabaseService` that use `out var db`, `out var db2` and `out var db1`. With `var`, a reader cannot tell what the record is without going to the service. Writing `out SysSetDatabase` makes it plain that `.Name` is the database name used for `dbname`, `outdbname` and `dbname1`. If `DatabaseService.FetchRecord` has overloads that differ only by the out parameter's type, the explicit type also settles which one is meant. I have not checked that, so it is only a probable benefit. Either way, behaviour should be identical. The fallback to `KeyValue.MainBusinessDbSNO` when `DbSNO` is empty, and the `ExtraCode` lookup, stay as they are.

The edge cases come from the callers, not the helper. In this file an empty result still leads to the `Count == 0` return. In the template branch, zero or several columns still mean no template field is offered. In the Excel import, an empty list still throws `ArgumentOutOfRangeException` before the later exactly-one check, as its comment says. I am not fixing that here, because it belongs to the import path, not to the rename. Keeping the rename free of behaviour changes makes it easy to review.

Other things change alongside this. Callers in the test toolkit, the Excel import and the message handler need the new name, or the build breaks. Related cleanups in those files go in the same batch: moving method-style calls on the report and handler models to plain assignment, a controller passing `CurrentSession.GetCultureId()` to services, and `PhysicalFactory.CreateTable` replacing an unclear name. Each of those depends on its own signature, which I will confirm compiles.

A test should pin down that the renamed method returns the same columns, in the same order, as before. It should cover a table with one key column, one with none, and one with several. The first entry matters to callers that index `[0]`. The toolkit test's no-primary-key path is a good existing check that an empty result still throws `NoPrimaryKeyError`.